The success alert for a saved church note visit is not reliably tied to when the page is actually on screen. After a save, the user should see the OK alert once and then be returned from the page, including when the page reappears.

Right now the constructor, after `InitializeComponent` and hiding the navigation bar, registers the handler for `ChurchNoteVisitViewModel`'s "ShowSuccessAlert" message. That handler shows a translated alert with "gnOK"/"OK" and then calls `Navigation.PopAsync`. Because this registration runs only once, at construction, it is decoupled from the page's visible lifetime. If the page drops the subscription when it disappears, it probably never gets it back when it reappears. If it never drops it, a page that is off screen can still show the alert and pop the navigation stack.

I'll move the registration to the start of `OnAppearing`, right after `base.OnAppearing()` and before the existing date-picker reset. The constructor then does only layout setup. Since `OnAppearing` runs on every appearance, I still need to check that a matching unsubscribe runs when the page disappears. Otherwise repeated appearances could stack handlers and show the alert, or pop, more than once. A test should confirm that a single message after navigating away and back produces exactly one alert and one pop.